In PressMenuController, the local list that gathers the distinct categories of new shop items is named `titleTypeList`. That name suggests title types, not item categories, so readers misread what gets passed to the shop main page's refresh. The list should be renamed so its name says what it holds. Behaviour must stay exactly the same.

This method walks the IDs in `newShopItemID` on the Bribelix dynamic data. For each one it looks up the `NewShopData` and adds `data.Category` to a list if the category is not already there. It also counts grade-1 items per category and group into `dict`, which the method never reads. After the loop, the collected list goes to `ShopMainPage.Instance.Refresh` when that instance exists. Nothing in the list relates to a title type. It holds the unique categories of every new item, gathered before the grade filter, as the nearby comment says. The name `titleTypeList` hides that. It also invites someone to assume the list is filtered by grade the way `dict` is.

I'll rename the list to `newItemCategoryList` at its declaration, the `Contains`/`Add` pair, the null check and the `Refresh` call. It is a method-local variable, so nothing outside the method depends on its name. The null check can never fail because the list is always constructed, but I'm leaving it as is, since this is a rename only. I'm also not touching `dict` or the grade logic. No test should change, and the categories passed to `Refresh` should be identical for any input.